Several callers build TesterFields_Validation, ComValIgnMod and CurrentIterationDetails with named arguments, but the names they use (mDPB, unChunked, Busy, index, isAMS, amsName, pdStrmEvents, iStartPktInd and many more) do not match these constructors' parameter names. Some also pass nullable values or a message list typed as object. As a result these call sites do not compile. They should compile unchanged, and each should build exactly the object the existing constructor would build from the same values. Renaming the parameters at every call site across the project is not wanted.

Today each of these three types has constructors with one fixed set of parameter names and non-nullable types. TesterFields_Validation takes bUsbCommCapable, bISDualRolePower and bIsUnchunked and stores them. ComValIgnMod has a ten-argument form built around an index, a check flag, a CommonValTypeEn, an AMS, a message type and VDM command fields. It also has a form taking isSRExp, isHRExp, commonCheck and expMsgs, which replaces a null expMsgs with an empty list. CurrentIterationDetails takes a PDMessage list, start and stop message indices, an AMS list and start and stop AMS indices. The callers were written against other names for the same slots, and some pass int?, bool? or an untyped object. Named-argument binding fails, and so does conversion from nullable to non-nullable.

I could rename the parameters at every caller. But there are dozens of alias names spread over many files, and the same pattern is already being used for methods such as Validate_Alt_Mode_Sequence, CheckPDOElement and ValidateTimeDiff. So I add overloads that take every alias as an optional nullable parameter. Each one forwards through `: this(...)` to the real constructor, with the aliases for one slot joined by a `??` chain. The real constructors keep all the logic, and the overloads only choose values. For ComValIgnMod I need three alias overloads for the ten-argument form, because different callers put different names in the leading required positions. Each overload keeps the names its callers use there.

Each chain needs a fallback for when no alias is supplied: 0 for the TesterFields_Validation ints, false for the bools, AMSName.Unknown, MsgType.Unknown_Const, VDM_CMD.RESERVED and VDM_CMD_Type.RESERVED. CommonValTypeEn uses GetValueOrDefault, which gives its zero value. I still need to check these against the optional defaults on the real ten-argument ComValIgnMod signature. If they differ, a named call that leaves a slot out would build a different ignore entry than a positional call. Lists pass through as they are, possibly null. For expMsgs that is fine because the target constructor already substitutes an empty list. For ignElements I should confirm how the target handles null.

There are edge cases. If a caller supplies two aliases for one slot, the first non-null one in the chain wins; that precedence is arbitrary but stable. CurrentIterationDetails receives its message list as object and casts it to List<PDMessage>, so a wrongly typed argument throws at runtime instead of failing at compile time. Overload resolution matters too. Existing positional calls with non-nullable arguments, such as `new ComValIgnMod(index, false, valLoop)` in the new skip helpers, should still bind to the original constructors through identity conversion. Some overloads are all-optional, though: the large ComValIgnMod one and the isSRExp one. A bare `new ComValIgnMod()` or a call with only shared names could become ambiguous, so I need to build the whole project and look for ambiguity errors, not just the files I touched.

Nothing else in these classes needs to change. The companion method overloads in the other files follow the same forwarding approach, and any remaining mismatched callers surface as build errors.

A test should pin down several things. A named-alias call, for example TesterFields_Validation(mDPB: 1, unChunked: 1), must produce the same fields as the positional call. CurrentIterationDetails built with pdStrmEvents, stAssertMsgInd and amsList must match the one built with the original names. When two aliases are given for one slot, the documented winner must apply. Omitted slots must fall back to the stated defaults. The existing positional calls must still compile and bind to the original constructors.